The item list's "nothing here" placeholder stays out of step with its contents. If the list holds only boosts, the placeholder keeps showing. After the list is cleared, it can stay hidden over an empty list. The placeholder should always match whether anything is listed.

Today CreateBoost builds the boost node without touching the placeholder, and its summary says so outright. The other creation paths hide the placeholder once something exists, so a list that holds only boosts still shows the "none" object over real entries. The clear routine resets m_PullOutCountLists, m_CaptureLists and m_CaptureCountLists but never restores the placeholder. After a clear it therefore keeps whatever state it had before, which usually means hidden over an empty list.

I'd rather not special-case boosts by hand. I'll end CreateBoost with SwitchNoneObject(ContentCheck()), so the same check the other paths rely on decides the state. In the clear routine nothing is listed afterwards, so calling SwitchNoneObject(true) directly is enough, and each node created next hides it again. ContentCheck probably needs a look to confirm it counts boost nodes, or this does nothing. A test should clear the list, check that the placeholder shows, then add a single boost and check that it hides.